The content explorer's view model and a few neighbouring classes are hard to read and easy to misread. There are typos in member names ("SyncTreeWithAciveDocument", "SetExtended" for what really restores expanded state), and inconsistent casing ("addingitems"). Loop variables with vague names like "tv", "command" and "value" hide what they hold. An alias called Constants points at the toolbar enum, and some names are fully qualified when they don't need to be. I'd like these cleaned up so the code reads accurately. Behaviour must not change at all. Toolbar actions, context menus, paste and tree-state restore should work exactly as before.

The view model builds context menus by grouping the selected items by type. Within each type it groups commands by ContextMenuGroupIndex and then by item model type. A command is kept only when its MaxSimultaneousExecutions is at least the number of entries in that inner group. The outer group variable is called "tv", and the inner one is called "command" even though it is a grouping of commands. So "command.Count()" reads like a property of a single command when it is really a group size. Renaming the outer to commandGroup and the inner to typeGroup makes the filter read as what it is. The list they fill, "addingitems", becomes addingItems.

The toolbar switch uses the alias Constants for ContentExplorerToolbarEnum. The file already has a using for ContentExplorer.Content.Constants, so the alias only hides which enum the cases belong to. I drop the alias and write ContentExplorerToolbarEnum.Home, RefreshContent, Sync, ExpandAll and CollapseAll. The private method SyncTreeWithAciveDocument becomes SyncTreeWithActiveDocument. It is called from the Sync case and from the window-activated handler, so both call sites change with it. Because it is private, nothing outside the class should depend on the name.

TreeItemState's SetExtended actually re-expands groups whose relative-path key was recorded, so I rename it to SetExpanded and update the one caller in the regroup path. The backing list is a List<object> named m_expandedItemsId. I plan to make it List<string> named m_expandedItemIds, on the assumption that GroupKey_RelativePath returns a string. I still need to confirm that return type. If it returned something else, the typed list would either fail to compile or Contains might compare differently. With strings, value equality is the same as before, since object.Equals dispatches to string equality anyway. I also reword the comment in the refresh handler. The condition is about a single refreshed item whose path changed, not a single selected item.

In the context-menu registration, CutFileCommand, CopyFileCommand and RenameFileCommand are written with the full ContentExplorer.Commands prefix. That namespace is already imported, so I shorten them. I need to check that no other imported namespace, SharedExplorer.Commands for example, defines a type with the same name. The SharedExplorer open-file commands stay fully qualified for that reason.

The same cleanup goes into related files. In CETreeView the dependency property field is ContextMenuItemsProperty, but it registers "ContextMenuItemsSource". WPF convention wants the field to be named after the registered name plus "Property", so I rename the field. I keep the registered string unchanged so XAML bindings still work. In the paste commands, "value" becomes fileDropList and "param" becomes dialogViewModel. I also remove a redundant return right before the else branch in the copy path. It sat at the end of the if branch with nothing following the if/else, so removing it changes nothing.

No behaviour changes, so tests should confirm equivalence. The context menu for a mixed selection should still show captions, grouped items and separators in the same order. A command with MaxSimultaneousExecutions of 1 should still disappear when two items of that type are selected. After a regroup with empty search text, previously expanded directories should come back expanded. Each toolbar button should still trigger its action.